An AssemblyMember built with a channel reference, a CIP object address or a constant still reports itself as an assembly member reference, because its Selector never moves off its default. Anything that decides what a member holds by reading Selector treats it as the wrong kind. Each constructor should leave Selector matching the value it was given.

Every AssemblyMember constructor stores position and size, then writes its payload straight into the backing field _OneField. Writing the field skips whatever the OneField property does on assignment, so Selector keeps its default of AssemblyMemberReference. The existing comment in the first constructor says exactly this. That constructor only looks correct because its kind happens to equal the default. The ChannelReference, CIPObjectAddress and Constant constructors produce objects whose Selector contradicts their contents.

I want each constructor to assign through the OneField property instead. The setter probably already sets Selector from the runtime type of the value, and that keeps the mapping in one place. Setting Selector by hand in each constructor next to the field write would duplicate that mapping and could drift from it. I still need to confirm what the setter does with a null argument and whether it rejects unexpected types. I also need to check whether any caller relied on Selector staying at its default.

A test should build one member through each of the four constructors. It should assert that Selector names the matching kind and that OneField returns the same instance that was passed in.